Surge irrigation runs lose water while a later surge readvances over water the earlier surge left on the field. Today the test only holds to about 5 %. Mass balance should stay within 0.5 % for surge runs, with both zero-inertia and kinematic-wave models.

In the stream-joining code of SolutionModel, two readvancing streams are joined only when stream.LastNode is the first node of the right stream, rightStream.Node0. When the readvance tip moves one cell in this timestep and the node just past it is dry, the streams are adjacent but not joined. The cell between them belongs to neither stream, so the water on it is not counted. I want to also join when timestep.Cells(stream.KRB) has its R node equal to rightFirstNode and that node's Y is at or below zero. In that case I also attach the gap cell to the stream by setting its Stream and adding it to stream.Cells. Joining over the cell seems better than pushing the tip forward by hand, because the existing node-merging loop stays the same.

This works together with other fixes. The shallow-node path in another file no longer calls InfiltrateY, since CHNLGZ probably rebuilds the tip's infiltration from its earlier node, and water infiltrated at that point would be lost. The newSurge detection now depends on Qin of the earlier step and InflowRate, instead of SurgeNumber. The theory test should check that mass balance stays within ±0.005 for tabulated inflow, surge with ZeroInertia, and surge with KinematicWave.